A mod.ini downloaded from the market is UTF-8 without a byte order mark. The ini reader decodes everything that has no byte order mark as Windows-1252. Any non-ASCII text in a mod's name or author, such as "Café – Nuit" or "Zoë", therefore appears garbled in the mod list. These files need to be read correctly. The game's own Windows-1252 ini files must still load and save byte for byte.

Today IniFile.Load opens the path with a StreamReader on GameSpy.Text with byte order mark detection on. A BOM selects its own encoding, and everything else is taken as Windows-1252. Save writes back in the encoding that was read. A market mod.ini written as BOM-less UTF-8 therefore has each multibyte sequence split into several 1252 characters. The fix is to read the bytes first and guess. If any byte is 0x80 or above, I try a strict UTF8Encoding (no BOM, throw on invalid input). If decoding throws an ArgumentException, I fall back to Windows-1252, which matches how Missions reads. Pure ASCII stays 1252, and so does text that is not valid UTF-8. The reader still gets detection on, so a BOM still wins, and it runs over a MemoryStream of the same bytes.

A 1252 file whose high bytes happen to form valid UTF-8 would be misread. That is rare for real accented text. Tests should cover a UTF-8 mod.ini with accents and an en dash loading through Mods.LoadMods. They should also cover a 1252 ini with accented values still round-tripping exactly after a Set and Save.